RotatePoint and CollectRunTexts in Module1 are hard to read. RotatePoint wraps almost every value in explicit double and float casts that the compiler would apply anyway, and CollectRunTexts qualifies its own class when calling GetXDocument. Please tidy both so the math and the calls read plainly, without changing any computed result.

RotatePoint takes the sine and cosine of a float angle and keeps them as floats. It works out the offsets from (cx, cy) as doubles and builds the rotated coordinates. Along the way it casts explicitly to double at every mixed float/double multiply and before each final addition. In C# a float combined with a double is already promoted to double, and Math.Sin and Math.Cos accept the float angle through implicit widening. So those casts add noise without changing anything. The casts that matter are the narrowing ones back to float: num and num2, num5, and the intermediate x value before cx is added. I keep all of these, because they set the precision of the stored point, and dropping them would change the output.

In CollectRunTexts, the Module1. prefix on GetXDocument is redundant inside Module1 itself. It probably resolves to the same method either way, but I should check there is no other GetXDocument in scope. A test should rotate a few points, including large angles and offsets, and check that the results are bit-identical to what the current code produces.